The controller-type and machine-settings enumerations used across the data readers are moving to a new naming scheme. This Okuma-style reader still refers to the old member names, so it stops building. It needs to use the new names while keeping its behaviour otherwise the same.

Today `m_type` defaults to `tagControllerType.OSP`. The doc comment says that default is what `DecodeControl` reports before `InitializeInterface` parses a type. `AddControllerSpecificSettings` writes the horizontal and vertical limit arrays from `sysinfo` under keys built from `eMachineSettingsItems.HorizontalStrokeLimitation` and `VerticalAxisLimitation`. With the enums renamed, the OSP default becomes `okumaMachineCenter`, and the two settings items become `HorizontalStrokeLimits` and `VerticalAxisLimits`. I map each old name to its new one. I am not adding aliases, because sibling readers are switching outright.

The catch is that these keys come from `ToString()`. Renaming the members therefore changes the strings written into `vals`, and probably the text `DecodeControl` reports before initialisation. I need to check whatever consumes those keys. The doc comment that still says "OSP" also needs a look. A test should pin the emitted key names and the uninitialised controller-type string.